In the source power tests, if measuring the VBUS drop throws an exception, the vSafe5V and vSafe0V results keep whatever state they had, often Passed from before the sweep. An unmeasured drop should be reported as a failure, not a silent pass.

Two catch blocks currently write the exception to the debug logger and do nothing else. The first covers the measurement that feeds both vSafe5vTest and vSafe0vTest. The second covers a section that affects only vSafe0vTest. Per the existing comment, both results keep the state they held when the exception was raised. That state is probably Passed, set before the sweep. So a crash in the middle of the measurement can show as a pass.

The fix is to call UpdateTestResult(TestResult.Failed) in each catch. The first block fails both levels, and the second fails only vSafe0vTest, because that is the only result it touches. I keep the logging as it is. I also rewrite the comment so it describes the new behaviour.

A test should force an exception inside each block and check that the matching results end up Failed. It should also check that a level already marked Failed is not changed back by any later code. Whether later code can overwrite these results still needs a look.